Two saving problems. When several existing rows in a data source are edited in one save, only the columns from the last edited bind get written, so earlier edits are silently lost. Separately, the "remember answers" XML is produced with the same visitor object that was just used for the submission, which can carry state over. All edits should persist, and remembered answers should come from a clean pass.

In the data source save loop, colsToSave starts as the same list as colsToLoad (every column). Each time an edit to an existing row is found, the code replaces colsToSave with that bind's column indexes. With two or more edited rows bound to different columns, each replacement throws away the previous one, and the flush writes only the last set. I still want the narrowing, because it avoids rewriting untouched columns. So the first edit narrows as before, and later edits union their columns into what has already been gathered. I detect "not yet narrowed" by reference equality with colsToLoad, which holds while colsToSave is still the initial list. The comment says an added or removed row resets it to all columns. I should check that the reset assigns colsToLoad itself, so that the reference test stays meaningful. A test should edit two existing rows bound to different columns and assert that both values reach disk.

For remembered answers, GetSubmissionXml currently receives the visitor already walked for the submission, whose FileNames were just used to prune media. Reusing it probably lets earlier state leak into the remembered XML. I build a fresh FormAnswerVisitor with a null first argument, _fc, and the model's HistoryDataName instead.